The saved-data test only uses a plain player name. A name with a comma in it, such as "Ann, Jr", is never exercised, even though commas separate the fields in ud.dat. I want coverage showing that such a save still loads lives and money correctly, saves back consistently, and keeps the full name in md.dat.

Today the test edits ud.dat so the name is "Ann", lives are "2", money is "1234" and field 5 is "0". It runs "show" and checks the lives and money labels. It then checks that the re-saved fields sit at indices 0, 1, 3, 5, 8 and 12, and that md.dat, split on '|', holds "Ann" at index 1. None of that touches the separator. If the name becomes "Ann, Jr", the comma-split file gains a field. The game must still show "livesLabel: 2" and "moneyLabel: 1,234", so how the loader copes with the shifted layout still needs a look.

I will not quote or escape the name in the test. I want to pin the layout the game really writes back. So the saved checks after the name move up one index each: "Ann" and " Jr" at 0 and 1, then 2, 4, 6, 9 and 13. The leading space in " Jr" must survive, which shows the split does no trimming. Because md.dat splits on '|', it should keep "Ann, Jr" whole, and the test asserts that too.